In the method of WorkflowManage that settles a step once its participants have acted, the execution pointer for the step is held in a variable named pointer2. The name gives no hint of what it holds or why it is "2", so readers have to trace the lookup back to learn that it is the step's own pointer. This logic decides the step's Flag and Result, how counter-sign and jointly-sign votes are counted, and what goes into the ActivityCompletedEto event, so it should read clearly. Please give that variable a descriptive name without changing any behaviour.

Right now the method looks up an execution pointer with _executionPointerRepository.FindAsync, matching on the step's Id and the instanceId, and stores it in pointer2. If it exists, the code marks it done (Flag 1) when none of its Items has Flag 0, resets Result to 0, and on completion sets FinishOn from _clock.Now. It then picks Result: 1 if the step has no Participant or the pointer has no items, otherwise by SignType. CounterSign compares the share of items with Result 1 against step.Participant.PassPercentage using >=. JointlySign gives -1 if any item has Result -1, else 1. Later the same variable is passed to UpdateAsync, published in an ActivityCompletedEto when its Flag is non-zero, and checked for Result -1 to return -1.

The problem is only readability. pointer2 probably exists because an earlier pointer variable in the method already took the plain name, but the suffix says nothing about meaning. The comments nearby already call it "the pointer", so the thing is plainly the step's own execution pointer. stepPointer says that, and it matches how the lookup is keyed on step.Id. I considered reusing the earlier variable or pulling the settling logic into a helper method. Both would change structure and risk changing behaviour. A pure rename keeps the review trivial.

Every use of the variable has to change together: the null check, the Items queries inside the CounterSign and JointlySign branches, the FinishOn and Result assignments, the UpdateAsync call, every field copied into ActivityCompletedEto, and the final Result == -1 check. The lambdas inside use p as their parameter, so the new name does not shadow anything there. I still need to confirm that no other local or field named stepPointer is in scope in this method. The part of the method between the SignType switch and UpdateAsync, which includes a path that returns 0, should be read to make sure it does not refer to pointer2 in a spot I would miss. The compiler will catch any leftover reference anyway. No other file refers to a local, so nothing outside this method changes.

Because nothing in the logic moves, the tests I would lean on are the existing ones, and they should pass unchanged. The cases worth having are: a CounterSign step where 2 of 3 approvals fails a PassPercentage of 70, as the comment describes; a JointlySign step with one -1 item; a pointer with an empty item list that ends with Flag 1 and Result 1; and a check that the published event carries the pointer's Id, InstanceId, Flag, Result and StepId.